The territorial management code (population, taxes, loyalty, rebels, pacify, levy and the territory panel) no longer builds. It still uses a "Capital" site kind and a "Gentle" tax policy, but the site kinds are now County, Pass and Village, and the light-tax option has a different name. While this is broken, the whole prototype fails to compile. Please make it build again and keep the gameplay the same: counties get the figures meant for the largest settlements, and the light tax keeps its effects and its "Thuế Nhẹ" label.

StrategicSiteKind is declared as County, Pass, Village, yet this class checks StrategicSiteKind.Capital in six places. Those are the starting population in EnsureStates, the population divisor in CollectTax, the growth base, the rebel count in SpawnRebels, and the levy cost and levy cap. It also compares against TerritorialTaxPolicy.Gentle in the tax multiplier, taxCare, taxEffect, the pacify bonus, the policy label and the policy-cycling button. Neither member exists any more, so the file does not compile. The light-tax member of TerritorialTaxPolicy is probably Light now. I want to confirm that against its declaration before relying on it.

County is the right replacement for Capital. Every Capital branch gives the largest figures: 5200 base population, 42 growth, 4 rebels, a levy cost of 500 and a cap of 5. Village has its own branch, and Pass falls to the 900/8/2 default. Of the three kinds that remain, County is the one that fits the top tier. Light replaces Gentle in the same way. The UI label for it is already "Thuế Nhẹ", which means light tax, so the meaning does not change.

I could instead put a Capital member back into StrategicSiteKind, or add an alias. I am not doing that. No site is ever created with that kind, so the county figures would stay unused, and counties would silently fall into the Pass-sized default of 900 population and 2 rebels. Adding a member could also shift the values of anything serialized by enum value. The simplest fix is to rename the references to match the enums as they now stand.

Consistency matters because of one coupling. EnsureStates sets baseP, and the pop divisor in CollectTax has to use the same kind-to-number mapping. Otherwise a fresh settlement no longer starts at a multiplier of 1.0, which the comment relies on (2300/2300). So both sites must switch to County together. The levy comment also still holds: a village costs 300, so it needs 800 people, and a Pass is refused earlier in the same method. A few comments still say "Gentle". I will reword them to match, but they do not affect the build. The policy button still cycles Light → Normal → Heavy → Light, so no state becomes unreachable.

Other code probably still uses Capital or Gentle in the same way, given how widely these enums are shared. The compiler will list those places, and each needs the same careful mapping rather than a blind find-and-replace. StrategicNodeKind and StrategicAIMode names such as DefendCapital are different enums and stay untouched.

A test should check these points:
- A freshly created County state has population 5200.
- A fresh County's pop factor in CollectTax is exactly 1.0.
- A County levy costs 500 and caps at 5, and a County spawns 4 rebels.
- Growth for a County under Normal tax with politics 60 comes from the 42 base.
- The Light policy gives a 0.72 tax multiplier, 1.18 taxCare, a +1.2 loyalty effect and +5 pacify gain.
- Village and Pass keep their existing figures.